Recording a finished invoice in the journal takes a number reservation and returns the stored record, yet the export run always passes no reservation and ignores the result. That leaves two ways to pick the invoice number, the seller and the entry id, and only one of them is used in production. I want a single path. The journal should always record an invoice under its own number and seller, turn the matching reserved entry final when one exists, and otherwise write a new final entry. Tests should cover that same path, so the API matches how the export actually calls it.

Today RecordFinishedInvoice takes a NumberReservation alongside the InvoiceData. If the reservation carries a number, that number wins over the invoice's own. If it carries an InvoiceId, the record is loaded by id and its stored SellerKey is used. A brand-new record gets the reservation's id and SeriesKey. Without a reservation, the method computes SellerKey(invoice) and looks for the reserved entry by seller and number, then checks for an existing final entry and throws DuplicateInvoiceException. At the end it reads the record back and returns it. The export run passes null and discards the return value, so the reservation branches and the read-back only serve the test helper.

I will drop the reservation parameter and make the method void. The number becomes invoice.InvoiceNumber.Trim() and the seller key is always SellerKey(invoice). The reserved entry is then found the same way the no-reservation case already finds it, by seller, number and StatusReserved. New entries get a fresh Guid. I prefer this over keeping the reservation as optional input, because keeping it means two rules for the seller key and the id that could disagree. For example, a reservation id could point at a row whose stored seller differs from what SellerKey(invoice) computes now. One lookup rule makes the reserved-to-final transition depend only on data the invoice itself carries.

Two edge cases need attention. First, the old code treated a null invoice number as empty and raised an InvalidOperationException for a blank one. The new code calls Trim directly, so I should check that every caller has a non-empty InvoiceNumber at this point, probably guaranteed by the earlier export steps. Second, new rows no longer get SeriesKey set here. I need to check what InvoiceJournalRecord defaults it to, and whether Insert accepts that the way it accepted "".

The test helper Finish has to set invoice.InvoiceNumber from the reservation before recording. It should then fetch the record via ListInvoices by reservation.InvoiceId. That id check pins down the important property: the reserved row itself turns final rather than a second row appearing, which the existing Assert.Single also guards. The duplicate test no longer needs to copy the number back onto the invoice, since Finish already set it. It should still assert that recording the same number again throws DuplicateInvoiceException pointing at the existing record's id. The export call site just loses the null argument.